The parking exit validation result factory (`ParkingValidateExitResultFactory`) points at the wrong namespace. It refers to the operation result, its interface, the nested result models and the `TipoInconsistencia` enum as if they lived in `EvvaRex.UI.Blazor.GraphQL.State`. Those public types actually live in `EvvaRex.UI.Blazor.GraphQL`. As a result the client doesn't build, and the exit validation operation can't produce typed results for the UI. The factory should build and return the real client-facing types. The internal data records it reads from should keep coming from the State namespace.

Right now `ParkingValidateExitResultFactory` sits in `EvvaRex.UI.Blazor.GraphQL.State` and fully qualifies every type it touches under that same namespace. That covers the generic argument of `IOperationResultDataFactory`, the `ResultType` typeof, the `Create` return type and the constructed `ParkingValidateExitResult`. It also covers the interfaces and concrete classes for the exit node, `EstadoValidar`, `ListaInconsistencias` and `Cargo`, plus the `TipoInconsistencia?` local. The public result models and the enum are declared in `EvvaRex.UI.Blazor.GraphQL`, not under State, so every one of those references points at a type that doesn't exist there. Only the data-side records really belong to State: `ParkingValidateExitResultData`, `EstadoProcesoData`, `InfoEstadoData` and `ParkingCargoResultData`.

The fix is to requalify the client-facing types to `global::EvvaRex.UI.Blazor.GraphQL` and leave the data records as they are. I'm keeping the full `global::` qualification instead of adding a `using` directive. The file already qualifies everything explicitly. A `using` for the parent namespace could also make short names ambiguous between result types and State types with similar names. `ParkingValidateExitResultInfo` is referenced unqualified in the `is` pattern and resolves inside State, so it stays untouched.

The sibling factories have the same mistake and get the same treatment. These are `ParkingLinkPosInvoiceResultFactory`, `ParkingCollectPaymentResultFactory` and `ImprimirComandaAbhResultFactory`. In each one the result, its interface and the nested interfaces move to the root namespace, while the `*Data` and `*ResultInfo` types stay in State. Other factories probably need the same review, and I'll search the State folder for any remaining `GraphQL.State.I…` or `GraphQL.State.` references to result types.

Behaviour must not change, only type identity. The `__typename` checks still compare ordinally against "ParkingValidateExitResult", "EstadoProceso", "InfoEstado" and "ParkingCargoResult". Missing non-nullable scalars still throw `ArgumentNullException`. Null optional children still map to null. The list mapper still keeps order and turns null elements into null entries. The positional constructor call for the `Cargo` result is the risky part: its neighbouring arguments share types, so I only change the type name and not the argument order.

`TipoInconsistencia` needs a closer look. The local `__Tipo` is assigned from `data.Tipo`. If `InfoEstadoData.Tipo` is still declared as a State-namespace enum, the assignment will fail or need a conversion. I need to confirm that the data record's property uses the root `EvvaRex.UI.Blazor.GraphQL.TipoInconsistencia`. I also have to check the unchanged stretch of the cargo mapper that reads the individual scalars for any other State-qualified public type.

A test should first pin down that the client assembly compiles. It should then check, through the non-generic `IOperationResultDataFactory`, that `ResultType` equals `typeof(EvvaRex.UI.Blazor.GraphQL.IParkingValidateExitResult)`. Feeding `Create` a `ParkingValidateExitResultInfo` with a full payload should return an `EvvaRex.UI.Blazor.GraphQL.ParkingValidateExitResult`. That payload needs an `EstadoValidar` containing one `InfoEstado` with a `Tipo`, a null list element and a populated cargo. The nested objects should be assignable to the root-namespace interfaces, with `Tipo` carrying the expected enum value. Passing a different info type should still throw `ArgumentException`, and a wrong `__typename` should still throw `NotSupportedException`.